The metadata tests cover the Country–Cities association but say nothing about constraints declared with the collection element as the first lambda parameter, as SMGuardians on Country does. A mistake there would swap foreign and primary keys silently, so a test should pin the correct pairing.

The existing test checks Country's Cities navigation for target type, opposite member name and column names, but never looks at the constraint pairs of a navigation. For SMGuardians the constraint lambda is written as (y, x) => x.countryid == y.Id. Here the first parameter is the collection's element and the second is the owner, which is the reverse of the order one might assume. If the metadata builder matches parameters by position rather than by the types they bind to, it would report Id as the foreign key and countryid as the primary key. Nothing catches that today.

I add a focused assertion in the same test. It casts country.GetMember("SMGuardians") to MetaNavigationMember, takes the single entry of Constraints, and checks that ForeignKeyMember is "countryid" and PrimaryKeyMember is "Id". Using Single also pins that exactly one pair comes out of the expression. A short comment records why this case matters. I still need to confirm that the current builder passes this test and does not need a fix.